In the VIP recharge window, trying again on the same recharge record can keep amounts from an earlier attempt. A count-product recharge can keep stored and gift amounts from an earlier stored-value try. A payment can keep the tender amount of a mode that was not chosen this time. The saved record and the receipt should show only the current attempt.

The count-product path copies the product name and number from `productComboBox` into `CurrentRecharge` and then opens `checkoutWin`. It never touches `rc_实存金额` or `rc_赠送金额`, so values from an earlier stored-value try on the same record stay on it. After checkout, the handler writes only the field for the selected mode, for example `rc_现金支付` from `co_现金` for cash. The other tender fields keep whatever an earlier attempt put there, so a card attempt followed by a cash payment records both amounts. The receipt prints cash and card with `.Value`, so stale numbers would show there too.

I reset these fields in place instead of building a new record. The charge text box is bound to `rc_充值金额` on `CurrentRecharge`, so replacing the object would probably break that binding.

I zero the two stored-value fields before checkout opens. I clear all four tender fields (cash, credit card, stored-value card, voucher) after the early return for a cancelled checkout, so a cancel leaves the record as it was and the next completed attempt starts clean.

Tests should cover two sequences. First, a stored-value attempt, then a count-product recharge, should end with both stored fields at 0. Second, a card attempt, then cash, should leave only `rc_现金支付` set.